The parameter grid is supposed to show four columns: a header, a label or check box, a value, and a button. The column count is one short, so the button column is missing and its cells cannot be set up or clicked. The grid should show all four columns.

The grid setup sets `m_nRowCount` to `m_nRowHeaderCount` plus 12, which covers the header and the 12 data rows. It sets `m_nColumnCount` to `m_nColHeaderCount` plus 2. That leaves room for only three of the four columns the comment lists, so the button column, which should be last, does not exist. The comment's arithmetic says "1 + 2" but still claims to reach index 3, so the comment and the code disagree. The fix is to add 3 to the header count and to correct the comment so it matches. I keep the count based on the header count rather than hard-coding a total, which fits how the rows are sized. Other grid setups, such as the material grid and the item/value/symbol grid, also add 3 instead of 2 to the header count, though the item/value/symbol grid's old comment lists only three columns, which matches its old plus 2.

Now that there is an extra column, I need to check whether it needs a width entry in `m_aColWidthInfo`. Here only column 0 gets an explicit width. I also need to check whether any code that fills the cells, or any click handler, already refers to the button column by index and was failing before. A test should confirm that `m_nColumnCount` equals the header count plus 3. It should also check that cells in the button column can be reached and styled for each data row.